Building a quad mesh on a polygon in a model that already has nodes gives the new nodes numbers starting from 0. These clash with existing node numbers, so the new nodes do not all get added. New mesh nodes should take numbers that are not already used in the model.

The quad-mesh builder starts both counters at zero. CreateElem is passed numbN by reference and hands out four fresh node numbers for every quad, so the first nodes are numbered from 0. In an empty model that is fine. When the model already holds nodes, those numbers collide with keys in ModelData.ObjectData.NodesSet, and the mesh's nodes either overwrite existing ones or never register. The simplest fix is to seed numbN one past the largest existing key, and 0 when NodesSet is empty. I use the maximum key, not the count, because deletions can leave gaps, and the count could then land on a number still in use. Element numbering stays as it is, so the doc comment on CreateElem should stop claiming that node numbers start at 0.

A test should delete some nodes first, so the numbering is sparse. It should then build a one-cell mesh on a unit square and check that the node count grows by exactly four.